Converting a System.Drawing bitmap to a WPF BitmapImage with ToBitmapImage gives garbled or skewed images, or can fail outright, whenever the source bitmap is not 24 bits per pixel, for example 32bpp ARGB screenshots or indexed images. Any input bitmap should convert correctly.

Right now ToBitmapImage locks the bitmap in its own bitmap.PixelFormat and then hands Scan0 and the stride to BitmapSource.Create as PixelFormats.Bgr24. The comment admits that this only holds if the source is already 24bpp with blue first. For a 32bpp source the stride and the pixel layout disagree with Bgr24, so rows come out sheared and colours are wrong. The buffer length is also taken from the stride, so BitmapSource.Create probably rejects a buffer that does not match what Bgr24 expects for the width.

Rather than branching on the source format or converting with a second Bitmap, I pass Format24bppRgb to LockBits. GDI+ then converts into a 24bpp buffer for us, and that buffer is in B,G,R byte order in memory, which matches Bgr24. The stride from bitmapData stays correct. Alpha is dropped, and that is acceptable because the output is Bgr24 anyway. A test should feed in a 32bppArgb bitmap and an indexed bitmap, then check the size and a few known pixel colours.